After an order is sent, the courier should come back to the board holding its gold, so the player can tap it and collect the reward. Today this only works when the completed order is the first one on the board. The "get goods" animation also never tells the caller that it has finished. Any completed order, wherever it sits on the board, should bring the courier back with its gold and reward.

The order table response handler checks only `isDone[0]`. When the completed order sits in any other slot, the courier never enters the waiting-with-gold state, and the reward can't be collected. I'll use `orderTableResponse.isDone.IndexOf(true)` to find the first done entry. I'll keep the check that the courier hasn't left. Then I'll read `exp`, `gold` and `id_obj` at that same index, so the reward and the UID come from the order that is actually done. If no order is done, `IndexOf` returns -1 and the guard skips the branch, as the `[0]` check did when nothing was done. If several orders are done, only the first one found is used. I should check whether that is acceptable.

Separately, `GI_Animation_Get_Goods` takes a `returnMethod` callback but only sets the `work` trigger, so the callback never runs. That probably stalls the courier's sequence. I'll play `work` through `AnimationHandler.get.Play` with the callback so the flow can continue.

A test should fill an order that is not in slot zero, for example the second one. It should wait for the courier to reach `CHARACTER_COURIER_STATE_STAND_WITH_GOLD`, tap it, and check that gold and experience rise by exactly that order's values and that the order is removed.